The reload logic in the weapon code uses vague local names like `temp` and `reload`, so it is hard to see what each value means when reading or debugging ammo handling. I want clearer, self-describing names there, with reload behaviour left exactly as it is.

The reload block computes how many rounds the magazine is missing as `bulletmag - currentbullects`. It stores this in a variable called `temp`. It then takes the smaller of that gap and `currentbulletleft` into a variable called `reload`. It subtracts that amount from the reserve, adds it to the magazine, and calls `UpdateAmmoUI()`. The arithmetic is fine. The trouble is that `temp` says nothing, and `reload` reads like a verb or a flag, which is easy to mix up with `isReload` right below it.

I'm renaming the two locals to `bulletNeeded` and `bulletToReload`. It is a pure rename, with the same expressions, the same `>=` comparison, the same order of updates, and the existing comments kept. I'm not renaming the misspelled field `currentbullects`, because it is probably used elsewhere and that would widen the change. Both variables are local, so nothing outside this block needs to change. Any existing reload test should pass unchanged, for example a partly empty magazine with a small reserve only loading what the reserve holds.